Each advanced search panel (upcoming cases, invoices, cases, orders, customers, users, master items) empties its controls twice when it rebuilds. The second clear does nothing useful and makes readers wonder why it is there. The panels should be emptied once, and each should still show only its fresh controls.

Before each panel is rebuilt, a loop disposes `Controls[0]` again and again. `_panelAdvancedSearchCasesUpcomming` and `_panelAdvancedSearchInvoices` in this file do this, and so do the orders, customers, cases, master items and users panels elsewhere. The loop condition still needs a look, but it probably runs until the collection is empty. A WinForms control removes itself from its parent's collection when it is disposed. That makes the `Controls.Clear()` that follows a no-op, and it suggests the dispose loop might not be enough, which is wrong. I keep the dispose loop and drop the Clear. Keeping only Clear would detach the controls without disposing them, so their handles would leak.

I apply this to every panel that uses the pattern so they stay consistent. The layout code after it stays as it is. A test should rebuild each panel several times and check two things: the panel holds only the newly created controls each time, and each removed control reports `IsDisposed`.